The class's catch blocks build COM errors by appending a field simply called `Message` to the exception's type name. Inside those blocks, where `ex.Message` is also in reach, the name reads as if it were the exception's own text. It is really the fixed Spanish session-inactivity notice. This is easy to misread and easy to get wrong when someone edits a handler. I want that field to have a name that says what it holds. Callers must see exactly the same error text as today, with no change in behaviour.

Every service wrapper here has the same shape. It catches `System.TimeoutException`, and in several methods also `System.ServiceModel.CommunicationException`, then throws a new `System.Runtime.InteropServices.COMException`. Its text is `ex.GetType().FullName` followed by the instance field `Message`. That field holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Some handlers concatenate directly. Others put two spaces between the type name and the text. The field sits under a comment about server initialization, which says nothing about what it is for.

The problem is only the name. Within a catch block that has `ex` bound, `Message` next to `ex.GetType()` looks like shorthand for the exception's message. A reader could assume the COM error carries the original failure text. An editor could "fix" it to `ex.Message` or copy the pattern where a different meaning was intended. The comment above one of the timeout handlers already has to explain that the caller gets "the inactivity message text", because the identifier does not say so. I'll rename the field to `InactivityMessage` so the code states this itself.

I considered other options. I could leave the name and add comments, but comments already exist at a few sites and the ambiguity remains at the others. I could inline the string literal at each throw site, but that spreads seventeen copies of a user-facing sentence that should stay identical everywhere. I could make it a `const`, but that would change its form as well as its name. This task is meant to be a pure rename, so I'll keep it an instance field with the same value and the same concatenation at every site, including the two-space separator where it already exists. The inconsistency between handlers with and without the separator is a separate question. I won't fold it into this rename.

The edge case that worries me is binding. After the rename, any reference to `Message` I miss would normally fail to compile, which is what I want. But if this class inherits a member named `Message`, or one is in scope some other way, a leftover reference would quietly bind to that member and change the error text. That still needs a look, and I'll search the whole file for the bare identifier rather than rely on the compiler. The field has no access modifier, so it is probably private and nothing outside the class refers to it. The change should then stay within this one file. Any reflection or string-based lookup of the field name elsewhere would be surprising, but it is worth a quick search.

Beyond the field declaration itself, every throw site in the timeout and communication handlers has to use the new name. That covers the plain concatenation form and the `"  "` form. The generic `System.Exception` handlers do not appear to use the field, and I'll leave them alone. Nothing about retry behaviour changes: timeouts remain unretried, as the existing comments say.

A test should pin down the exact text callers receive. A wrapper whose underlying call throws `TimeoutException` should raise a `COMException` whose message is the full type name immediately followed by the inactivity sentence. For the methods that use the separator, a `CommunicationException` should give the type name, two spaces, then the same sentence. Comparing these strings before and after the rename confirms the change is purely internal.